The engine's Firebird adapter code still targets the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the newer Firebird ADO.NET provider, which exposes its types under FirebirdSql.Data.FirebirdClient, and the data access layer should build and run against it. Connection creation, transaction start, the data adapter, and the stored-procedure call helpers on the adapter should all work with the new provider, with the same behaviour as today. Callers that pass FbParameter arrays should be able to use the new provider's parameter type.

The adapter class in PRIVEDEX.Engine.DatabaseSpecific talks to Firebird through fully qualified types from FirebirdSql.Data.Firebird, and it also has a using directive for that namespace. CreateNewConnection returns a new FbConnection for the connection string. CreateNewPhysicalTransaction casts the active connection to FbConnection and calls BeginTransaction with the adapter's isolation level and transaction name. CreateNewPhysicalDataAdapter returns an empty FbDataAdapter. CallActionStoredProcedure and the two CallRetrievalStoredProcedure overloads, one filling a DataTable and one a DataSet, each build an FbCommand and bind it to the active connection. They attach the physical transaction only when IsTransactionInProgress is true and then run the command as a stored procedure.

The need is the provider move. The newer Firebird ADO.NET provider puts the same class names, FbConnection, FbCommand, FbTransaction, FbDataAdapter and FbParameter, under FirebirdSql.Data.FirebirdClient. Once the project references the new assembly, the old namespace probably no longer resolves and this file stops compiling. So the fix is to repoint every reference to the new namespace: the using directive, the public method signatures, the casts, and the object creations.

I could just swap the using directive and drop the full qualification, since the short names are identical. The file writes the names out in full everywhere, though, and other files that change with this one keep doing so. I'll keep that style and change only the namespace prefix, so the file reads the same as before and the edit stays mechanical. This class also has a public surface. The FbParameter[] parameter on the three stored-procedure methods changes type, so any caller that builds parameters from the old namespace must switch too. Those callers still need a look, probably in procedure-caller helpers. The sibling connection-creating class in the same namespace gets the same treatment in its using directive and its CreateDatabaseConnection.

Edge cases are about behaviour that the new provider might handle differently under the same names. I assume, without having checked, that the cast of GetActiveConnection to FbConnection and of PhysicalTransaction to FbTransaction keep working. The base class gets those objects from these same factory methods, so the types stay consistent as long as every factory method moves together. BeginTransaction with an isolation level and a name needs checking in the new provider, and so does how FbDataAdapter.Fill handles stored-procedure result sets. The finally block disposing the command and the using block around the adapter stay as they are.

Beyond this file, project references must swap the old provider assembly for the new one, and any configuration naming the provider invariant probably needs updating. The LLBLGen Firebird DQE referenced here has to be a build that works with FirebirdClient, and that still needs a look. Other Firebird-specific generated code in the engine probably has the same namespace and needs the same edit.

A test should open a connection through the adapter and check that the connection is a FirebirdClient FbConnection. It should then run one action procedure and one retrieval procedure into a DataTable and a DataSet, both outside and inside a transaction. It should confirm that a rollback undoes the action procedure's work, which pins down the transaction binding. A build with the old provider assembly removed is the simplest check that no reference to the old namespace remains.